Building a clickable button in the scene-construction code means repeating the same steps everywhere: make the object, add a BoxCollider, add a UIButton, and wire its onClick. Several files each keep their own copy. There should be one shared way to make a button, so the store and other screens stop duplicating it and cannot drift apart.

In the store setup, each coins package is built by hand. It makes an object named "CoinsPackage" plus the number, adds a BoxCollider, adds a UIButton, and adds an onClick delegate that calls DataManager.Instance.StoreKitPackagePurchase(index). The restore button repeats the same steps to call panel.OnRestoreClicked. Other partial files of GameScene have their own private Button overloads, and one of them fires through SendMessage on a string. The Build class builds UIButtons, toggles and sliders with the same collider boilerplate. I'll move this into Build as a public Button(parent, name, optional callback), backed by a generic control helper that adds the collider. The private overloads then go away, and this file uses the shared one. Passing a delegate instead of a handler name lets me hand over panel.OnRestoreClicked or a lambda directly.

The index is captured into a local before the lambda is made, so each package still buys its own pack. The label names use that same index. Since every private Button goes, each caller that passes a target and handler name has to be moved over, or its name would no longer resolve. A test should confirm that each CoinsPackage object has a BoxCollider and a UIButton, that its onClick buys the matching pack, and that clicking restore reaches OnRestoreClicked.